An inventory write-off sheet that has already been deleted can still be edited through the update endpoint. Deleting a sheet restores the warehouse stock, so a later edit of that sheet can change stock again through a document that should be dead. Updating a deleted sheet should be refused with a bad request, and the stock should stay at its post-deletion value.

Today the update action in the write-off controller loads the stored sheet and returns NotFound when it is missing. It then returns BadRequest only when the incoming DTO has IsDeleted set. The stored sheet's own IsDeleted flag is never checked. A client can send a normal DTO for a sheet that DeleteInventory has already removed, and the update goes ahead, probably re-applying write-off amounts to stock that the deletion just restored. The fix is to widen that existing guard so it also rejects when the loaded inventory entity is marked deleted. This keeps the same BadRequest response and the same place in the flow as the DTO check. It also stops the request before any item or stock handling runs, so I don't need to touch the stock logic itself.

The test needs to follow the whole sequence. It creates a sheet with a -5 write-off against stock of 20, deletes it with DeleteInventory, and checks that stock is back at 20. Then it tries an update on the same sheet id and item id with a -8 write-off. It should assert that the update returns BadRequestResult and that stock is still 20. Looking the item up by the unique comment tag gives the real ids, so the edit targets the deleted sheet rather than a new one.